The communicator no longer compiles against the updated SELRONIA NetManager library. The order-progress event argument type now sits in the SELRONIA.Easykey.NetManager namespace rather than under Orders, so the OrderProgress subscription and its handler fail to build. Both need to use the library's current type so the communicator builds and keeps receiving order-progress events.

Right now the handler that runs when the driver reports a connection attaches SelroniaDriver_Error, Proxy_ModuleLost and Proxy_OrderProgress to the proxy. Proxy_OrderProgress is typed on SELRONIA.Easykey.NetManager.Orders.OrderProgressEventArgs, and so is the EventHandler wrapper used in the subscription. The library now exposes OrderProgressEventArgs directly in SELRONIA.Easykey.NetManager, so both spots have to point at that type. The handler body is empty, so no logic is affected.

I keep the names fully qualified rather than leaning on a using directive. The file that also imports SELRONIA.Easykey.NetManager.Orders could otherwise resolve the type ambiguously if that namespace still has a type of the same name, and explicit names avoid that. Elsewhere, order-state writes move from OrderStates.Executing and Ready to State_Executing and State_Executed, cast to int. The other OrderStates uses still need a look. The test that matters is that the project builds and that the handler can still be subscribed to a live proxy.